In the cloud management view model, a couple of spots create a throwaway local variable only to hand it on at once: the initial process-info entry added to ProcessInfos, and the BackupMainViewModel given to the new BackupMainView. Tidy these so the code reads more directly, with no change in behaviour.

Right now the code builds a ProcessInfo with a description and an extended description, both taken from GenericTranslateManager, and a Wait state. It stores that in newProcessInfo, then adds it to ProcessInfos on a separate line. In the other spot it creates a BackupMainView and switches to it with ViewBase.ChangeMainView. It then builds a BackupMainViewModel in newVM and only afterwards assigns that to newView.VM. Neither temporary is read again, so they only add noise. I'll inline the object initializer straight into ProcessInfos.Add, and assign new BackupMainViewModel() directly to newView.VM.

The order stays the same. The view model is still constructed and assigned after ChangeMainView, so any ordering the view relies on is kept. The ProcessInfo properties are unchanged. This is a pure refactor with no new behaviour. Existing tests that check ProcessInfos holds one Wait entry, and that the backup view gets a fresh view model, should still pass without edits.